The main window's code still carries leftovers from the project template. There is an unused private delegate type, and the state-change handler is still named after the old default window name, Window1, even though the class is MainWindow. This is confusing to read. Tidy it so names match the class and dead declarations are gone, with no change in behaviour.

In MainWindow, a private AnonDelegate type is declared. It is probably unused, since handlers are wired with EventHandler and lambdas, but I need to confirm no code in the class refers to it before I delete it. The handler that hides the window on minimize is called Window1_StateChanged. That name comes from the default window name, while the other handlers follow the MainWindow_ and control-name pattern, for example MainWindow_Closed and butnConnect_Click. I am renaming it to MainWindow_StateChanged and updating the subscription in the constructor. Leaving the name alone and only adding a comment would keep the inconsistency, so I prefer the rename.

The handler is private and hooked up in code, so probably nothing in XAML names it, but I should check. This goes with similar tidying elsewhere: the tray's separator becomes toolStripSeparator2 and the zoom factors become a named delta. There is nothing new to test. Building, then minimizing and restoring from the tray, should show the window hides and comes back exactly as before.